Chat history timestamps that come from the server without a time zone, such as "2026-01-01 08:00:00", show up eight hours off. The server writes these in Shanghai time, so they should be read that way and show the correct moment in the conversation.

In the Json timestamp parser, a string that is not numeric goes first to DateTimeOffset.TryParse with AssumeUniversal and AdjustToUniversal. That call accepts "2026-01-01 08:00:00" fine and treats it as UTC, so the naive-pattern loop below it, which would attach ShanghaiOffset, never runs for these strings. The Shanghai fallback exists in the code but the general parse shadows it.

I am moving the general TryParse below the loop over "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd'T'HH:mm:ss" and "yyyy-MM-dd". The loop uses TryParseExact, so strings that carry a zone or offset should fail those patterns and still reach the universal parse. Numeric input is still handled first through FromEpoch. That beats patching the styles flags on the general parse, which has no way to assume a non-UTC offset. The new ChatReducer test feeds a history event with "2026-01-01 08:00:00" and expects the message Timestamp to equal 2026-01-01T00:00:00Z.